After the player completes a world and moves to the next one, the upgrade panel keeps showing the previous world's data. The Speed, Workers and Strength costs and levels are stale. Buying Workers right after the switch should raise the new world's worker level and ant count, should not touch the old world's saved level, and should increase income. Today the panel does not reflect the world change. The upgrade buttons must always show and act on the world the player is in now, or the costs shown and the upgrades saved will not match.

UpgradePanel registers for GoldChange and UpgradeChange. Both handlers end in RefreshData, which is the only path that rebuilds what the panel shows. Nothing refreshes it when the current world changes, so the panel goes on showing the data it loaded for the previous world. The progress test never caught this. It unlocks and enters the second world, waits, and checks that cash rises by 5000 with a single worker. It never touches the upgrade buttons after the switch.

The fix that fits the existing pattern is a third subscription. I will register a WorldChange handler for SendType.WorldChange next to the other two, unregister it in ClearMsg, and have it call RefreshData. I considered calling a refresh from wherever the world gets switched. That would couple the world window to the upgrade panel, though, and every other panel update already goes through the Send message bus. Keeping register and unregister symmetric matters. If only one side is added, a destroyed panel would be left holding a handler for a message that is still sent.

The test should pin down behaviour the player sees and also what gets saved. After switching into the second world, it should open the upgrade buttons and tap Workers. The first costs shown should be 15,000 for Speed, 7,500 for Workers and 450,000 for Strength, which are the new world's values. The ant counter should read 2, and the third txtCount reading becomes "2 / 20" where it used to be "1 / 20". The save file proves where the purchase went. It should contain 1002_Workers_Lv at 2 and no 1001_Workers_Lv key at all, which shows that buying in world 1002 leaves world 1001's saved state alone. With two workers, the cash gained over the 20-second wait should be 10000 rather than 5000.

One edge case remains. I am assuming that RefreshData reads the current world's level keys rather than cached values. If it caches anything per world at initialization, refreshing alone will not be enough. I need to check what it reads before relying on the message. I also need to confirm that WorldChange is sent after the current world id is updated, not before; otherwise the refresh would read the old world again.